Under Mono, the code lookup forms highlight the wrong spans of text in the rich text box. Each highlighted heading or entry drifts further out of place the more paragraphs come before it. The offsets should line up with the text so that headings and entries are marked correctly when the app runs on Mono.

The query routines here build the description text with a paragraph separator of vbCrLf & vbCrLf, which is four characters. They keep a running offset, tmpStrStartNo, and pass it to Select. Today tmpStrNo2_3 is set to tmpStr2_3.Length / 2. That assumes the RichTextBox collapses each CRLF into one character. Mono's RichTextBox keeps each vbCrLf as two characters, so each paragraph really advances the offset by 4. Advancing by only 2 makes the selection start earlier than it should, and the gap grows by 2 with every paragraph.

The fix is to use the full separator length in both routines that set tmpStrNo2_3, and to correct the comments that describe the old one-character model. I could keep the halving and re-read the box's text to find the positions, but the rest of the form already counts offsets by hand, so matching the real separator width is the smallest consistent fix. The same halving pattern exists in sibling routines and forms (LineTabLen, linelen, DecInd, QTYShift, and the newline value in the description builder). Those need the same correction, or their highlights stay misaligned. A test should check that after several entries, the selected span at each computed offset is exactly the intended heading text, and that it stays correct at the last entry.